The save data records the floor the player is on in the current dungeon, but not the deepest floor reached there. We want the saved score to also remember that deepest floor, so progress is kept as the deepest point reached, not only where the player currently stands.

In World, the save-data routine copies the dungeon ID, current floor, turn count, defeated enemies and used magics from mpDungeonManager into SaveDataManager.score_data. The floor it writes, mFloor, is always the current one, so nothing records the deepest point reached. I'll have mMaxFloor on score_data hold that. Here I set it right after mFloor, as the larger of its old value and the new mFloor, with Mathf.Max. Taking the max, rather than just copying mFloor, keeps the value from going down if the floor number ever drops.

The comment says "in this dungeon", so whether mMaxFloor resets when a new dungeon starts still needs a look in the dungeon-entry code. The existing floor-descent test already reloads the score data and asserts mFloor is 2. It should also assert mMaxFloor is 2, which pins down that the new field is written and survives a save/load round trip.